The sales menu form's clickable labels (商品销售, 顾客退货, 销售补额, 销售单查询, 退货查询) show only an embedded image resource and carry no text. When the image fails to render, as can happen on some runtimes like Mono, the hand-cursor hotspots come out blank. Users can't tell which one opens sales, returns, top-up or the two queries. Each label should also carry a readable caption matching its function, so the menu stays usable and identifiable however the image is drawn. The same gap exists on other forms' image-only buttons.

In this form's InitializeComponent, each menu label (lb_xs, lb_th, lblxsbe, lblxscx, lblthcx) is set up with a transparent BackColor, a hand Cursor, a Location and Size, and an Image pulled from Properties.Resources. The only identity it has is that picture, and no Text is assigned. If the image resource does not load or draw, the label is an empty clickable rectangle. Nothing in the control says what it is for, either to the user or to anything that reads control text.

The simplest fix is to give each label a Text that matches its image resource name. That gives 顾客退货, 退货查询 and 商品销售; lblxsbe's resource is 销售管理a, so it gets 销售补额 instead. For lblxscx I'd use 销售单查询 rather than the resource name 销售查询, because it states the target more clearly. I'm keeping the Image. Adding Text leaves the intended look in place where the image renders and gives a fallback where it doesn't. Replacing images with plain buttons would mean redesigning layout and click handling, which is out of proportion. Setting the text at runtime in the form's load code would split the control's definition across two places. The designer file is where the other properties already live.

One edge case is overlap. Where the image does draw, text and image may overlap, depending on the label's alignment settings. I should check how that looks and whether alignment needs adjusting. The label sizes stay as they are, so I should also check that the longer 销售单查询 fits in its 173×46 box.

The same pattern applies elsewhere. The login form's 登录/取消 labels, the various 退出 close labels, the permission form's save/cancel, and the storage allocation form's 搜索/调拨 all need the same treatment. So do the add/delete labels on the sales entry form. That form is also getting its grid column DataPropertyName values recased, and I'll keep that separate in my head from the caption work. A test should assert that each of these menu labels has a non-empty Text equal to the intended caption after InitializeComponent. It should also check that Image is still assigned, so neither property regresses.